When the shown win is updated during a win presentation, the amount displayed on the player's win bar drifts from the win held in the logic. After an update it should show exactly the new win. Otherwise players see a wrong amount before it is credited.

Today ActionUpdatePunkteGewinn first updates the logic and then calls playerUI.AddPunktegewinn with the full new value. AddPunktegewinn adds to what the bar already shows, so the bar ends up holding the old win plus the new total rather than the new total. The fix is to pass only the difference between the new value and logic.PunkteGewinn. That means the call has to happen before logic.UpdatePunkteGewinn overwrites the old figure. Changing AddPunktegewinn into a setter is the other option, but the UI call takes a duration and probably animates a count-up, and other callers may rely on its additive meaning. Computing a delta keeps both intact.

In the existing slot machine test the win from CalcTotalWin is already asserted equal to logic.PunkteGewinn. I'll double it and call ActionUpdatePunkteGewinn with a 100 ms duration. Then I'll run the game for 200 so the animation finishes and assert that PlayerUI.Punktegewinn equals the doubled win. After that the existing space-press check still has to credit credits plus the doubled win.